When a tribe meets several legends, the legend calculation keeps handing back the hardest one it meets, even if that legend was already unlocked. Any new, easier legend the tribe has also met is never awarded. A newly met legend should be awarded first. When nothing new is met, the hardest met legend should still be returned.

Today `CalcLegend` walks `ConfManager.Instance.LegendItem1s` in order. For the first item whose conditions all hold, it adds the id to `_info.dones` and returns that item. The list is probably ordered hardest first, which is why the hardest met legend wins. Nothing checks `_info.dones`, though. An already unlocked legend keeps winning, and its id is probably added to `dones` again. A legend that is met but not yet unlocked later in the list is never reached.

My fix is to skip met items whose id is already in `dones`, while remembering the first such item. The first met item that is not yet in `dones` gets recorded and returned. If the loop finds none, I return the remembered item instead of null, so callers still get the hardest met legend. Null then means only that no legend is met at all. Returning null whenever nothing new is met would change what callers see, so I avoid it. The test should show three things: the first call returns 3; once techs 101 and 201 are added, the next call returns 2; and a further call returns 3 again.